The camera module cannot yet run the advanced (shading) calibration or load its results on its own. Users need to calibrate against a white target and get back a black level. The per-pixel gains should be saved and then used to correct images. When the current calibration file is missing or has an unknown size, the older reference file should be tried. Files in the old frequency form must still load. If no usable file exists, images stay uncorrected and the user is told, unless that message is suppressed. The camera code should also stop depending on the TruCheckDataTypes namespaces.

Right now the camera class ends its hardware region with SetNoHardware, which only clears isCameraOpen. It has nothing that captures calibration frames, computes shading gains or loads a gain file. It also pulls in TruCheckDataTypes.TruCheckUSBTypeDefs and TruCheckDataTypes.TruCheckInterface. Several sibling camera files import the same namespaces, and I am dropping them there as well. Before I remove the imports, I need to check that nothing in this file still needs a type from those namespaces.

For loading, I will try the new calibration path first and then the old one. I stop at the first file that gives valid data. A file counts only if its length matches one of two layouts. The first is raw 16-bit gains, exactly imageWidth × imageHeight × 2 bytes, read with ReadUInt16. The second is the legacy frequency form of exactly 1052676 bytes, which I pass to WBHelper.ReadWBFactorsFromFile through a fixed pointer. Any other length is skipped, so a damaged new file falls through to the old one rather than failing outright. I fill a local buffer and assign it to Module1.shadeArray only when shadingDataLoaded is true. A failed load therefore leaves any previously installed array in place. If nothing loads, a MessageBox names the new path, unless suppressAdvancedCalibrationErrorMessage is set. Callers running unattended need that flag.

For calibration, I set inShadingCalibration and turn useShadingCorrection off, so the frames are not already corrected. I capture a dark frame with the lights off and a white frame with them on, through FncCaptureImage when it is set, then CaptureImage(1) and a Marshal.Copy from GetImageMem. A nonzero capture result throws. The try/finally always clears inShadingCalibration. useShadingCorrection stays off after calibration, so I still need to look at where correction is turned back on once the new gains are loaded.

The maths is deliberately simple. The black level is the rounded mean of the dark frame, using (sum + len/2) / len. Each white pixel is reduced by black and clamped at zero. The mean of those values is the target. Each gain is mean × 256 / (white − black), so 256 means unity. I also considered per-pixel dark subtraction, since the dark frame is available. I chose a single black level because it is returned to the caller and kept as one number. The divisor is clamped to at least 1, so pixels at or below black do not divide by zero. Those pixels get the largest gain, mean × 256, which never reaches the 65535 clamp because mean is at most 255. Math.Max(length, 1) guards the means against empty frames.

I save through WBHelper.SaveLegacyWBFactorsToFile and then reload the file with the same loader instead of assigning the gains directly. That way the saved file goes through the same checks as any other load, and the shading state comes only from that loader. I still need to confirm that the legacy writer produces one of the two lengths the loader accepts. Otherwise a fresh calibration would report the file as missing or damaged.

Tests should cover the following cases:
- A file of exactly width × height × 2 bytes loads the expected values.
- A 1052676-byte file goes through the WBHelper path.
- A wrong-sized new file falls back to a valid old file.
- With no usable file, shadingDataLoaded is false, shadeArray is unchanged, and the message appears only when not suppressed.
- With synthetic dark and white frames, the black level, the 256-scaled gains and the 65535 clamp come out as expected.
- A failed capture throws and leaves inShadingCalibration false.